The friends test that accepts a friend request from the notification tab and then checks the friend list is flaky. The UI often has not finished updating when the next tap or the final "show" runs. The test should pass reliably without changing what it asserts.

The test asks Player1 for friendship from a second game, logs in, and opens the notification toggle. It then taps the first grid entry's button, confirms with m_buttonRightEvent, presses Ok, switches to tglFriend and dumps the scene with show. Between each step the script waits only 3. The friend panel probably loads its data from the server, so a short pause can let a tap hit an element that does not exist yet. It can also let the dump run before labelFriendNum and the Player2 name are filled in, and the Contains assertions then fail.

The simplest fix is to raise every wait in this script from 3 to 10. Polling for specific elements would be more exact, but the script language here only offers fixed waits. The assertions stay exactly as they are. The cost is a slower test. Other tests probably share the same short waits and may need the same adjustment, which still needs a look.